The forge's decompose result popup is not covered by any test. Decomposing the sword (item 111) should show in the popup's first result slot the number of pieces this decompose gave, not the bag's new total of that piece. A test should guard this so the popup cannot drift back to showing the stack. The bag's fire-essence sell test is to be dropped from this suite.

The suite already drives the forge and the bag through helpers like OpenForge, Select, Tap and Ui.Until. Nothing checks what the decompose popup reports. That popup has a result slot whose item count could easily be read from the inventory stack rather than from the amount just granted. With a sword at enchant 2 giving 3 pieces onto a bag already holding 4 of piece 109, the two readings differ (3 against 7), so one test can tell them apart. I open the forge, select 111, tap btn_decompose and confirm. I wait until btn_ok becomes active, since the result shows up only after that. Then I assert result_slot[0].game_item.jul() is 3 and Inventory.GetItemCount(109L) is 7 in a single tuple, which pins both the shown count and the real stack.

jul() reads as the item's count, though the name is unclear. The fixture values it relies on (enchant 2, 3 pieces, 4 in the bag) should be checked against the test setup before I lean on them. The test also asserts that errors stays empty, like its neighbours. Separately, I remove TheBagSellsTheFireEssenceForItsPrice, which sold item 113 and expected 1000 + 10 gold. I probably want to confirm that no other test depends on its setup.